In Boss_01, the handler attached to the Spine animation state's Event callback is named as if it ran when an animation completes, but it actually handles custom Spine events. The misleading name invites wrong assumptions when changing attack timing. It should be renamed to match what it does, with no change in behavior.

In the start-up code, Boss_01 subscribes AnimationState_Complete to skeletonAnimation.state.Event, not to Complete. The handler's signature takes a TrackEntry and a Spine.Event, which is the event-callback shape, and its body begins by checking isDie. So the name describes a different callback from the one it is wired to. The doc comment on SetAnimationWithEvents repeats the wrong name too, saying its Spine events reach AnimationState_Complete.

I'm renaming the method to HandleAnimationStateEvent and updating both the subscription and the comment. I'm not re-wiring it to state.Complete to fit the old name, because that would change when the logic runs. The method is not public, so callers outside this class are unlikely, but I still need to search the project for any reference to the old name, such as a matching unsubscribe that would otherwise stop compiling. No test is needed beyond checking that the boss still reacts to its animation events as before.